ConfigurationSupplier hands back a dictionary of configurations keyed by id from each fetch, but once that call returns, the supplier keeps only the elements without id and the non-unique elements. Callers that hold on to the supplier need the last fetch's id-keyed configurations too, without fetching again.

Today ConfigurationSupplier<T> exposes ElementsWithoutId and NonUniqueElements as properties filled during a fetch. The id-keyed dictionary it builds, `result`, is only returned to the caller. Anyone who keeps the supplier to look at those diagnostic lists afterwards cannot reach the valid configurations from the same run without keeping the return value separately or fetching again. The fetch walks the extension registry, so fetching again is wasteful.

I add a field that starts as an empty Dictionary, so the property never returns null before the first fetch. Just before returning, the fetch assigns `result` to it, and the return value stays the same, so existing callers such as the command service's `Fetch(...)` use keep working. The field holds the same instance the caller receives, not a copy, so changes the caller makes show through the property. Each later fetch replaces the dictionary rather than merging into it, which the doc comment states as "the last fetch". A test should fetch, then check that Configurations is the same instance Fetch returned and holds every valid id. It should also check that a second fetch replaces it.